Glazing bars typed into the bar dialog appear on the casement, but they are lost once the construction is built again from the view, for example after the drawing is saved and reopened. The bar counts and width should stay with the casement.

Today CopyResultsFrom on BarArrangement only clears and copies barContours from the source. The private rows, columns and barWidth stay as they were. So the casement object the view shows has its three bar contours. But its bar settings are probably still the defaults. The object's casement is what gets saved, and a loaded view rebuilds its construction from it through CreateConstructionFromViewProps. That rebuild reads the numbers, not the contours, so the bars vanish. The fix is to copy rows, columns and barWidth in CopyResultsFrom as well, keeping the reference-equality early return. The alternative is to patch every caller to copy the counts itself, which would scatter the same bug risk across callers.

The existing test should go one step further. After the dialog has laid 2 vertical bars and 1 horizontal bar, it invokes CreateConstructionFromViewProps on the BViewConstruction by reflection, since that method is non-public. It then checks that the first casement's BarArrangement reports 2 Columns and 1 Rows.